In COEndingKnotUnit, the list that holds the story and knot IDs parsed from the GameObject's name is called just `v`. Anyone reading TryStartGameFromKnot has to trace back to InitData to learn what it holds. Give it a name that says what it is, without changing behaviour.

InitData fills the field `v` by splitting the object's name on '#' with MyStrFunc.GetSplitIntByChar. TryStartGameFromKnot then reads index 0 as storyId and index 1 as knotId, and uses them for the ending-list and test-mode checks. The single-letter name hides that the list is really a pair made of a story ID and a knot ID. I'm renaming the field to `storyKnotId`, which covers both parts. I'm not splitting it into two int fields, because that would mean reworking how InitData consumes the parser's output, which is more than a readability fix needs.

The field is private, so only this class uses it. The rename stays in the declaration, InitData and the two index reads. Nothing outside needs updating, though a quick search for `v` in the class helps to be sure. Indexing and parsing stay as they are, so there's no new behaviour to test. A quick check that a name like "3#7" still yields storyId 3 and knotId 7 is enough.